The app is moving from Xamarin.Forms to .NET MAUI, and this game-room server code still depends on Xamarin.Forms. It no longer builds against the MAUI packages. The room logic should compile under MAUI and behave as before. That includes the black fallback player colour, clearing player colours when colours are reassigned or a player becomes a spectator, and applying updated time settings. Until it builds, the rest of the port is blocked.

This file pulls in Xamarin.Forms for one thing: the Color type. It returns Color.Black as the fallback from the colour lookup, and it calls player.SetColor() with no argument to clear a player's colour. That happens when all colours are reassigned, when game settings change, and when a player switches to spectating. Once Xamarin.Forms is gone, Color.Black has nothing to resolve to. In MAUI the equivalent is Colors.Black in Microsoft.Maui.Graphics. However, TalreLia.utils is imported here and probably has its own Colors type, since other files alias Colors to it. With only one use in this file, I will write the fully qualified Microsoft.Maui.Graphics.Colors.Black rather than add a using and an alias.

MAUI's Color is a class, not a struct, so "no colour" is now null. GameRoomPlayer.SetColor probably no longer has a usable parameterless form, so I will pass null explicitly at each clearing call. I also want to confirm that SetColor treats null as "clear".

The time-settings update currently uses "timeSettings as Ts". I am changing it to a direct cast, (Ts)timeSettings. The `as` operator probably no longer compiles for Ts under its current constraints. A direct cast also fails loudly on a wrong type instead of quietly passing null.

Tests should pin down three things. The fallback colour should still be black. Spectating and reassigning colours should leave players with no colour before new ones are assigned. A time-settings update should still reach UpdateTimeSettings with the right type.